Opening an item in the informational library shows an empty detail page. The name, trainer, description, duration, thumbnail and button text never appear, and starting the video has nothing to play or report. The page never fetches the item when it opens, and the values it holds cannot be read back by the bindings or by the full-screen player.

Opening an item should fetch it fresh from the backend and show its details. Watching should start its video full screen with the correct name, trainer and picture. An item that no longer exists on the backend should make the page fail rather than show stale data.

Most of the detail view model's public properties (ID, Name, TrainerName, VideoUrl, Format, ContentType, Description, ThumbnailURL, DurationInMinutes, ButtonText) have only a setter that goes through SetField. Nothing can read them back. XAML bindings get nothing, and anything that takes the view model as an IWorkoutVideoItem gets no values either. The full-screen player copies ID, Name, TrainerName, ThumbnailURL, Format, ContentType and VideoUrl from the item it is given. The initialization method also has an empty try block, so the page never asks the backend for the item. Together these explain the blank page.

The fix has two parts. First, each of these properties gets a plain getter returning its backing field. I keep the existing SetField pattern rather than moving to CommunityToolkit's generated properties, even though that namespace is already imported. Switching would rename fields and change notification behaviour across a class I only need to make readable. Second, the initialization awaits a load of the item inside the existing try. The constructor and the load method are easier to keep together in a companion file, so the class becomes partial. The list page view model gets the same treatment: IsBusy and Items gain getters and the class becomes partial, so its constructor and LoadAsync can sit next to the detail logic.

Loading itself asks IPFX for the item by id. If the response has no value, it throws ServiceRequestFailedException, using 410 when the response code is Failure and 0 otherwise. Because the call sits inside the existing try, whatever the catch already does decides what the user sees. I still need to check that the catch surfaces the failure instead of swallowing it quietly. After a successful load, ButtonText is chosen from IsUnlockedContent, so IsPremium has to be assigned before that line runs. IsUnlockedContent is then raised explicitly because it is computed. DurationInMinutes is set to the routine's total duration followed by "min". Title is set from the name as well, so the page header matches.

With the load in place, several usings no longer appear to be referenced: the ResourceManager, Resources.Infrastructure, WorkoutGoals and HealthKit ones, plus ModelBlocking in the list file. I remove them, but I need a build to confirm none were still used. The full-screen view model's constructor takes the item plus a completion callback, and anything that constructs it from this page has to match that signature.

A test should build the detail view model from a routine with a stubbed IPFX returning a known item, run initialization, and assert that each getter returns the backend's values. It should also assert that ButtonText is the watch text for unlocked content and the unlock text otherwise. A second case should stub a Failure response and check that a ServiceRequestFailedException carrying 410 reaches the catch. A third should pass the loaded view model to FSWorkoutViewModel and check that the video name, trainer and source come through.